Opening the Get Parameter window before connecting and pressing Get throws an unhandled exception instead of reporting the problem. Any failure during Get should be written into the window's result box, as controller errors already are, so the tester keeps working.

In MaestroGetParameterForm, buttonGet_Click calls _node.GetParameter and writes "NAME[index] = value". It catches only MMCException, whose message it appends to the text box. A window opened with buttonGetParams before Connect probably holds a null node. GetParameter then raises a NullReferenceException that nothing catches, and it escapes the click handler. I could add a null check for the node, but other non-MMC failures would still escape. Widening the catch to Exception writes any error to the window the same way. The summary comment should then say "error" rather than "the controller's error".

The test should open one window before connecting. Pressing Get in it must show "Object reference not set". This shifts the existing forms to indices 1 and 2. The reads must still return 1024 and 0. After disconnect, the second window must still report "Invalid connection handle".